Several IL hook event accessors pass parameter types to reflection lookups using bare names like RoomCamera and RoomCamera.SpriteLeaser. Inside the IL namespace, where generated hook types can share those names, this is ambiguous or can resolve to the wrong type. The lookups must bind to the game's own RoomCamera and SpriteLeaser types so the ShaderTest InitiateSprites and DrawSprites hooks find their methods.

In the ShaderTest IL events, the add and remove accessors of InitiateSprites and DrawSprites call Method with typeof(RoomCamera.SpriteLeaser) and typeof(RoomCamera). These files sit inside namespace IL, and the project probably also declares IL and On types named after the game classes, such as an IL.RoomCamera holder. From inside namespace IL, a bare RoomCamera would then resolve to that generated type and not the game class. The result is either a compile error, because the nested SpriteLeaser isn't found, or a parameter type array that matches no overload. In that case Method returns nothing, and Modify and Unmodify fail at hook time.

The fix is to qualify every such reference as global::RoomCamera and global::RoomCamera.SpriteLeaser, in both the add and remove accessors, so they stay symmetric. That matches the global:: style already used for other types in these files. I could add a using alias instead, but that is less explicit and easy to break in other files. Float and Vector2 don't collide, so they stay as they are. The parameter order must still match the game's declarations. The same bare references show up in other hook files, such as GateKarmaGlyph and GlyphLabel, including RoomPalette in ApplyPalette, so those need the same treatment. A test should check that each accessor resolves to a non-null MethodBase whose parameters are the game's SpriteLeaser and RoomCamera.